Several engine tests need a stage battle running under the main scene. Today, one Lua test spells out the XML loading and stage start by hand, and a new screens test needs the same setup. That setup should live once in the shared test base, so the tests stay short and agree.

In LuaReachTests the test does the setup itself. It resets XMLStaticData.xmlLoaded, calls Game.InitXml, waits until the flag is set, starts a STAGE battle for stage 1 and runs until game.time passes 1. The new ScreensTests case, which pauses a battle under Main and checks that the battle's time stops, needs exactly that sequence. Copying it a second time would let the two drift apart. The natural place for it is the abstract EngineTest, next to RunUntil. A protected static helper there can return the Game so callers can read game.time.

The test classes use different namespaces and imports, so the helper names everything through the LorroVia namespace in full. Resetting xmlLoaded to false first matters. Otherwise a flag left set by earlier work would let the wait return before the XML has actually loaded. Each caller still loads its own scene first, boot in one test and main in the other, so the helper does not load a scene itself. The Lua test should keep passing once it calls the helper instead of its inline steps.